The shop widget still uses the old input and game-state names. It reads InputManager.Key_Up, Key_Down, Key_Left, Key_Right, Key_M and Key_Esc, and it casts values from GameState.GameStateType.Page_Attribute and Page_Skill. The rest of the UI (play menu, popups, redeem-code input) now uses the project's single set of directional, enter and return keys and the GameState GS_* constants. The shop should use that same vocabulary. It should keep its current behaviour: opening from the pause/resurrection flow or from the success screen, remote-style navigation, and returning to whichever screen opened it. Until then, it stays out of step with the rest of the game's input and state handling.

Today shopWidgetCS compares UtilsShare.GetUtils().utilsState against GameStateType values in two places, init() and the return handler. Each time it compares against (int)GameState.GameStateType.Page_Attribute or Page_Skill. The first case sets top_id to 0, shows the mask, and on return puts back the pause widget with setResurrectionText. The second sets top_id to 1 and on return goes back to the success page. Its update loop is guarded by utilsState != 10 and !is_pop_title. It reads Key_M for confirm, Key_Esc for back, and the four Key_* arrows. The arrows drive is_top and the selection separately for ShopBuyState.Shop_Gold and Shop_Prop.

The sibling widgets are moving to one scheme. playMenuUI, popWidgetCS and inputPopWidgetCS now use InputManager.LEFT, RIGHT, UP, DOWN, ENTER and RETURN, and switch states with GameState.GS_SHOP_MENU, GS_MUSIC_MENU, GS_ROLE_SELECT and similar. The shop is the odd one out, so its identifiers have to follow. The two states it tests carry meaning in this file: one branch restores the resurrection text on the pause widget, and the other comment says it returns to the success page. So Page_Attribute maps to GameState.GS_RESURRECTION and Page_Skill maps to GameState.GS_SUCCESS, and I compare against them directly without the int cast. Key_M maps to ENTER, Key_Esc to RETURN, and the arrows to their plain-named counterparts.

I could leave GameStateType in place and only swap the keys. But the other widgets already compare utilsState against GS_* values and pass them to SwitchState, so a half-converted shop would mix two numbering schemes on one field. That is exactly the kind of mismatch that makes the branches silently stop matching. I will do both in this file, as mechanical substitutions, with no change to control flow.

The literal 10 in the update guard stays as it is. playMenuUI and inputPopWidgetCS still use the literal 2, and popWidgetCS the literal 10. Whether 10 still lines up with the state it meant under the new numbering is something I need to check in GameState, not assume. I also need to confirm that GS_RESURRECTION and GS_SUCCESS are the values the pause and success screens actually set before the shop opens. The playMenuUI entry path stores oldUtilsState and switches to GS_SHOP_MENU, so the shop's other return branch probably relies on oldUtilsState. It should keep working once that value is in the new scheme.

Other callers probably still reference the old InputManager names or GameStateType. Those will surface as compile errors once the old members go away, and each needs the same mapping. The prefab and scene wiring should not be affected, since nothing serialized is renamed here.

For testing, I want to cover these paths:
- Opening the shop from the resurrection flow lands on top_id 0 with the mask shown, and return brings back the pause widget with the resurrection text.
- Opening from the success screen lands on top_id 1, and return goes back to success.
- In both Shop_Gold and Shop_Prop, UP, DOWN, LEFT and RIGHT move the selection as before.
- ENTER triggers OnClickEnder and RETURN triggers OnClickReturn.
- No input is handled while is_pop_title is set.